Setting permissions for more than one contact in a single SetContactPermission call does not work. Today every contact's URI and permission values go into one shared permission entry, so the server cannot tell which settings belong to which contact. Each Authorization passed in should produce its own entry holding only its own URI and values. Then a batch of contacts (for example, allowing Bob and denying Carol) is applied correctly in one request.

SetContactPermission opens the ARGS and PERMISSIONS elements and then opens a single PERMISSION element before the loop. Inside the loop, for each Authorization, it builds the comma-separated value string and adds the URI and VALUES attributes. After the loop it closes that one PERMISSION element. With two or more auths, every pair of attributes lands on the same element, so the attributes repeat or overwrite each other and the server probably keeps only one. The doc comment even calls this out as intended behaviour. The fix is to open and close PERMISSION inside the loop, around each auth's attributes. That gives one element per contact. I am not building a separate request per contact, because the body already has a PERMISSIONS container meant to hold several children.

One edge case changes. A null or empty array no longer sends an empty PERMISSION element. PERMISSIONS stays empty instead, which seems more accurate, but the server handling for that case still needs a look. The summary comment has to be updated to describe the per-auth element. A test should set different permissions for two contacts in one call, such as allow for Bob and deny for Carol. It should then check that the returned authInfo carries the right Contact value for each URI.